The import builder that turns another tool's configuration (such as reWASD) into a PadForge profile is out of step with the reworked import output model. Virtual-pad buttons and separate stick X/Y directions must pick up their direction from the output's negative flag. Report calls should not have to pass empty binding or emitted text. The builder should also stop depending on the preview code.

Right now the builder applies `SetOutputDirection(src, output.Negative)` only when `output.Kind` is `Button`, `TriggerValue` or `PadStick`. The output kind enum now lists `Key`, `MouseButton`, `MouseMove`, `MouseWheel`, `PadButton`, `TriggerValue`, `StickX` and `StickY`, so the old names no longer exist. The direction check becomes `PadButton`, `TriggerValue`, `StickX` or `StickY`. A stick bound on each axis then still gets the invert it needs when `Negative` marks up or left. Keyboard and mouse kinds keep leaving the source's invert settings alone, as the comment says. Mouse move and wheel carry their own `Negative`, and I believe their row target handles direction, but that needs a look. The `PadForge.Common.Preview` import appears unused here, so I drop it.

For reporting, many clean and partial entries have no emitted text, and some partial ones have no binding either. I give `Clean` a default empty `emitted`, give `Partial` default empty `binding` and `emitted`, and rename its params to `extras`. Any caller that passes reason args by position still lines up, but named-argument callers using `args` need checking. Tests should check that a `StickY` output with `Negative` set gets an inverted source, and that a `Key` output does not. They should also check that `Partial(key, path)` adds an entry with empty binding and emitted.